The web API code that runs the printer helper no longer builds. The logging library it imports has moved to a new namespace, and the debug-log setting it quotes onto the helper's command line is now a boolean. Each place that registers the IPC channel for the helper also hard-codes its own second argument. The listing and validation paths need to build again and behave as before, with one shared choice for how every helper channel is registered.

Both helper paths in this file, the printer listing and the JSON validation, follow the same steps. Each creates an IpcServerChannel, registers it with ChannelServices.RegisterChannel(channel, true), marshals or hands over the shared object, and starts Ptpc.exe with a quoted debug-log flag as its first argument. The logging import still points at Peltazo.Logging, but the logger now lives in Jaf.Logging. The other WebApi files and JobidTable switch to Jaf.Logging as well, so this import has to change with them. The argument is built as '"' + RegistryManager.DebugLog. RegistryManager.DebugLog is now a bool, which Launcher relies on in its ternary, and C# has no char-plus-bool concatenation, so the line no longer compiles. Writing the quote as a string literal, "\"", turns it into string concatenation. The argument then carries the bool's text between quotes, the same form PrintJobsTable uses.

For the channel flag, I want the literal true replaced at every registration site by one value on IPCPort, called EnsureSecurity, next to the port names the sites already share. The default-printer file gets the same edit, so the three sites cannot drift apart. Whatever value EnsureSecurity holds, Ptpc.exe's client side probably has to agree with it, and I still need to check that. A test should confirm that the helper receives the debug flag as a quoted boolean and that both paths still publish and read their shared objects over the channel.